The grenadier's grenades and the flamethrower's fire do not hurt zombies in battle. Their shots and blasts have nothing on a zombie's body to hit, so a grenadier or flamethrower does no damage. Battle units need a body that bullets and explosions can reach. Then a grenade should deal its battleparam_grenaderGrenadeDamage of 40, and fire should set zombies burning for a small amount each second. There should be a play-through test that proves both. The medic and minigun scenarios should still pass once units can be struck.

The host authors companions for the battle's moving parts. The explosion prefabs are authored, and the heal explosion gets its capsule. The damage explosion and the bullet each get a trigger sphere. Nothing is authored on BattleUnit itself. So when a bullet's or a blast's trigger sphere sweeps over a zombie, there is probably no collider there to report a hit. The effect is that the grenadier and the flamethrower fire into empty space. I also notice that DamageExplosion is authored with a SphereCollider twice, once for the boomer, demon and lightning, and again for the fat zombie's bursts. That second line is redundant. I will fold the fat zombie into the first comment and reuse that slot for the unit body.

The fix is to give BattleUnit a CapsuleCollider companion on the unit's own object, so it sits on its team's layer. I will also author the unit's own "capsuleCollider" field, because the unit's code probably reads its body through that field. The field needs to point at the collider on the same object. I could hang the capsule on a child such as the sprite container. But the layer that decides which team a shot may hit belongs to the unit's object, so the body goes there too. I still need to check that nothing else relied on units having no body, for instance melee range checks that query colliders.

Once bodies exist, the fights play out differently, and two existing tests lean on how a fight goes. The medic test only read the soldier-in-cap's health bar and expected it to rise. That assumed the soldier is the one hurt and the one healed. Now the medic heals whoever is hurt around him, himself included. So I will match every human unit's health bar by its name, group the readings per unit, and require that some unit's bar rises between two looks. I will also hire six medics instead of four so healing reliably happens within the looks.

The minigun test hired Charlotte, the soldier and rednecks in a loop of 24, then looked once and expected rage at 100. I will drop the #2 hire, loop 20 times, and take three looks one second apart. Rage must read 100 in the third look. The minigun lesson must appear somewhere in those three looks, and no 25 may show before the button is tapped. The draining-rage and 25-damage checks then read from the fourth look on. This makes the test less sensitive to exactly when the bar tops out.

The new test claims the naked unit, the flamethrower (17) and the grenadier (24), with every relevant tutorial passed. It hires the grenadier for the first 12 clicks and flamethrowers after, taking a look each second for 60 seconds. It asserts a "40" damage text appears for the grenade. For fire it asserts a "5" or a "7". Burn is 6 give or take a fifth each second, but bites and other blows deal 6, 8 and 12. So only 5 or 7 can be told apart from those and pin down burning.

Every test keeps asserting that no exception shows up in the log, which matters here because a new collider on every unit could expose null references in hit handling.